Monthly reminder rules in the event reminder screen never fire on the right dates. Today the monthly schedule ignores its Day, Week and WeekOfDay settings, so its next execute time is no better than a daily one. A monthly rule should come due only every TipsInterval months, counted from LaunchDate's month, on the chosen day of the month, or on the chosen Nth weekday, with "last" meaning the month's final one. Without this, saved monthly reminders are useless.

Right now the monthly UpdateExecuteTime just calls the base, and its summary admits that Day, Week and WeekOfDay have no effect. The daily base is gaining a loop that walks day by day and asks a virtual IsExecuteDay whether each day qualifies, and the weekly schedule is overriding that same hook. So the natural fix is to override IsExecuteDay here too, rather than write a separate monthly search inside UpdateExecuteTime, and then let the base loop handle the time-of-day window, FinishDate and the ten-year cap.

The month test counts the months between the day and LaunchDate, then takes that modulo TipsInterval.Days, because for this type the interval's Days means months. If Day is nonzero, it matches day.Day exactly. This means a Day of 31 never fires in shorter months. I leave that as is for now, but it is worth noting. Otherwise the weekday must equal WeekOfDay. Week 0 to 3 maps to (day.Day - 1) / 7. Week 4 means the last such weekday, so adding seven days must leave the month. A test should pin down a last-Friday rule and a second-Tuesday rule across several months with an interval of 2.